The battle tests and the save/load tests each carry their own code for finding a visible form of a given type and for reaching a planet's picture on the battle screen. The save/load tests spell this out inline with loops and reflection, and the battle tests keep private copies. Several battle tests also repeat the same four steps to land ship 1 on the Klang home planet. This duplication makes the tests harder to read and easy to let drift apart. The finding and landing steps should live in one place that every test class uses, with no change in what the tests check.

Right now the battle test class has two private helpers. Shown(Of T) walks Application.OpenForms and returns the first visible form of type T. PlanetPicture(index) uses reflection to read the non-public instance property "P" & index from frmBattle1 on the class's own battle field. The save/load tests have neither. They open-code a loop over OpenForms to find frmBattle2 or frmBattle1, and they repeat the reflection call for P0. The frmMessage lookup there is a loop that keeps the last match, with no Visible check.

These helpers are useful in more than one class, so they belong in the shared GameState module, next to CloseAll. To work there, PlanetPicture can no longer depend on a test's battle field, so it takes the frmBattle1 as a parameter. Every call in the battle tests becomes PlanetPicture(battle, n). The alternative would be a common base class for the fixtures that holds battle. That is heavier, and the module already holds shared state and helpers, so a plain function with an explicit argument fits better.

Some behaviour shifts a little when the save/load code moves to Shown. The old frmBattle2 loop stopped at the first visible match, which is what Shown does. The old frmBattle1 and frmMessage loops kept the last match, and the frmMessage loop ignored Visible. With only one such form open, all of these give the same result. For frmMessage, though, Shown now needs the form to be visible after cmdPlanetName is clicked. It probably is, since the test then focuses it and types into it, but I should check that it is shown rather than just created. Shown returns Nothing when no form matches. The launch path used to skip silently when frmBattle2 wasn't found. Now it will fail with a null reference, which makes a test failure easier to read, not harder.

Separately, CapturingAnAlienPlanetCostsTroopsAndOpensIt and SabotageShipOffersTargetsAndReportsTheResult both launch ship 1, set HaveWormholeGenerator, click cmdLaunch1, and click planet 40 while answering Yes. I'll pull that into a private LandShip1OnKlang(troops, sabotage) in the battle tests that returns the collected messages. It stays private because only this class needs it. The order of steps matters and must stay the same. The wormhole flag is set after LaunchShip1 has created the ship and before cmdLaunch1 arms the landing, and the capture test's SetCombatStrength(40) still runs first, in the test itself. The sabotage flag goes through to LaunchShip1 unchanged.

Nothing else should need touching beyond these two test classes and the module. Other fixtures that declared their own Shown or PlanetPicture would now clash or shadow the module version, so I'll search the test project for other copies. Since battle is a field each fixture sets up, I should also confirm that it is assigned before any PlanetPicture call.

This is a pure refactor, so the existing assertions are the check. The landing messages, owner and troops for the capture test, the "Select Target:" and "Sabotage Mission: " messages for sabotage, the scanner toggle, the ion beam, the bio rocket, and the save/load round trip with the message to Ben should all pass exactly as before. If any of them changes, the helpers have altered behaviour, most likely through the visibility rule for frmMessage.